The storage topology table adapter, like the other adapters, has trouble resolving the name `Machine`: it should always mean the model type `ZenvoNor.Model.Machine`. It should also stop importing namespaces it does not need, so the adapter layer builds cleanly and unambiguously.

This adapter imports `ZenvoNor.Model`. It also imports `ZenvoNor.Model.Storage`, `ZenvoNor.Model.Resource`, `ZenvoNor.Model.Database`, `ZenvoNor.Configuration` and `ZenvoNor.DataLayer`, and those five are probably unused here or no longer needed. The code writes the bare name `Machine` and counts on the compiler picking the model type. That name probably also exists in one of the enclosing `ZenvoNor` namespaces, or in one of the imported ones. Outer namespaces win over top-level usings, so a file-level import cannot settle which `Machine` is meant.

I will drop the extra imports. Inside the namespace block I will declare `using Machine = ZenvoNor.Model.Machine;`, because an alias there is looked up before any enclosing namespace. The disk volume, machine access history, machine and disk array path adapters get the same alias, so they all behave the same way. Writing the full name at every use would also work. The designer partial already does that, but it is noisy, and the alias keeps the hand-written code readable. I still need to check that nothing here needs the removed namespaces. A clean build is the real test, and the adapter queries should keep returning `ZenvoNor.Model.Machine` instances.